The meeting information panel never shows that a meeting has attachments, even when the meeting does have them. The attachment indicator should reflect whether the meeting actually carries one or more attachments, so users can see at a glance that there is material to open.

While filling meetingModel from meeting, the code sets HasAttachments by checking meetingModel.Attachments, meaning the model being built and not the source meeting. Nothing in this part of the mapping assigns meetingModel.Attachments before that line, so the check probably sees null or an empty collection and the flag comes out false. That matches the indicator never showing. The other fields near it, such as ToEmails, RoomOrLocation and Guests, all read from meeting, so this line is the odd one out.

The fix is to test meeting.Attachments instead. I keep the same null guard, so a meeting with no attachment collection still gives false. I could instead copy the attachments onto the model first and keep the current check, but that would change what the model holds, which is more than the flag needs. A test should map a meeting with one attachment and expect true, then check an empty collection and a null collection, both expecting false.